In the overview control, three handlers each work out the name of the selected document's base type, falling back to the type's own name, and then switch on it. The local holding that name is called just `value`, so a reader has to re-trace the expression to see what is being matched. The variable should say what it holds, with no change in behaviour.

The delete handler, `SendClick`, and the selection branch that sets `SelectedDocument = document` all build the same string. It is `SelectedDocument.GetType().BaseType.Name` when `BaseType` is not null, and `SelectedDocument.GetType().Name` otherwise. Each then switches on it against labels such as "SignatureDocument". The comment in the delete handler already warns that only direct subclasses of SignatureDocument or TaskDocument reach those cases, and every other type falls to the collaboration branch. Reading `switch (value)` hides that the switch runs on a base-type name, which is exactly the subtle part. I'll rename the local to `baseTypeName` in all three places so the intent sits at the switch itself.

I could pull the repeated expression into one shared helper, or replace the name matching with type checks. That would touch behaviour or structure more than a naming fix needs. The collaboration fallback for other types depends on this exact string matching, so it has to stay as it is. Only the identifier changes. The ternary, the null fallback and every case label stay as they are, and nothing outside these methods refers to the locals. No new test is needed beyond the existing behaviour staying the same: a direct SignatureDocument subclass should still take its branch, and other types should still go to the collaboration path.